In the dialog for work suspension and resumption dates, the group boxes and canvases for the extended end-of-works date and the extension verification date have names misspelled "Progoga" instead of "Proroga". Every neighbouring element and handler uses the correct spelling, so these names are easy to miss when searching and confusing to maintain. They should be spelled consistently, with no change in behaviour.

The setup code builds two input handlers, `GestoreInputDataFineLavoriProroga` and `GestoreInputDataVerificaProroga`. Each one gets a group box, a canvas and a list of borders taken from `_ptrDlgWinDateSospRiprLavori`. The borders (`brdDataFineLavoriProroga`, `brdNGgFineLavoriProroga`, `brdDataVerificaProroga`) and the handler variables all spell the word "Proroga". Only the group box and canvas names read "Progoga": `grpBoxDtFineLavoriProgoga`, `cnvDtFineLavoriProgoga`, `grpBoxDtVerificaProgoga` and `cnvDtVerificaProgoga`. That is a plain typo. It makes a search for "Proroga" miss exactly the containers these handlers drive. I correct the four references here so they match the rest of the naming. The arguments and their order stay the same, so the handlers receive the same objects as before.

These members belong to the dialog window and are probably declared by name in its markup. The element names there have to be renamed at the same time, or the code won't compile. I also still need to search the project for any other place that uses the old spelling, such as event handlers, styles or bindings by element name. There is no runtime logic to test. The check that matters is a clean build, then opening the dialog to confirm that both extension sections still show and accept dates as before.